The UI test helper that answers modal dialogs does not work under Mono. A dialog shown a second time still carries its previous DialogResult, so the helper ignores it and the test hangs. A dialog opened from inside an answer, such as a message box that appears during an upload, is never answered. An unexpected file dialog is not closed by setting its DialogResult, so it stays open. The helper should answer every modal dialog reliably on Mono, including reopened and nested ones, and still close and report unexpected dialogs so that new tests can drive real workflows.

OnTick walks Application.OpenForms on every timer tick. It skips and forgets any form that is not visible, not modal, or whose DialogResult is not None. For a form it does not skip, it looks for the first matching entry in s_Answers, removes that entry and runs the action inside the tick, with a try/catch that records s_Unexpected and cancels the form if the action throws. Forms that nothing answers are tracked in s_Seen. After a while one of them is reported as unexpected and closed by setting DialogResult to Cancel.

On Mono this breaks in three ways. First, a form the program keeps and shows again still has the DialogResult of its last showing, so the DialogResult filter skips it forever. The Froogle tests currently work around this by resetting the field before each click. Second, the action runs inside the tick, and Mono does not run a tick inside another one. If the action opens another modal dialog, that dialog blocks with no tick left to answer it, which is exactly what FTP uploads and wizard pages do. Third, a Mono file dialog has a CommonDialog type name, and setting DialogResult on it does not close it.

I will stop filtering on DialogResult and clear it to None before answering. Without that filter, a form that has just been answered is still visible for a moment and could be matched again, or counted as unanswered. So I will record in a new s_Answered map when each form was answered, and skip it for 500 ms. Both maps are cleared once the form is no longer visible and modal. The action itself goes through form.BeginInvoke so that it runs after the tick returns. The try/catch moves into the posted delegate so that a failure is still reported and the form is cancelled. For unexpected dialogs I will also stamp s_Answered and reset DialogResult. On a file dialog I will press its "Cancel" button instead of setting Cancel. A simpler idea, resetting DialogResult only in the tests, is what Reopen does, and it cannot fix the nested case.

Some edge cases remain. Finding the "Cancel" button assumes Mono's file dialog labels it that way, and First will throw if it does not, so this still needs checking. A form that really takes longer than 500 ms to close could be answered twice, but only if another matching answer is queued. I will also print the open forms and the count of remaining answers when a UIDEBUG environment variable is set, to help diagnose hangs.

Tests should pin down three things: a kept dialog can be answered twice in a row, a message box opened from within an answer is answered, and an unanswered file dialog is closed and reported as unexpected instead of hanging.